Voiding a sales invoice whose month has already been closed still goes through today. That posts the reversing entries into a closed period and changes books that are meant to be final. Such a void should be refused with a clear message saying the month is closed.

The void handler already refuses an invoice that is already cancelled, and it blocks voids for FBR-reported invoices. Nothing checks whether the invoice's month has been closed. A void reverses the original entries. In the test the reversal date is set to the invoice date, so those reversing entries land in a period that was supposed to be locked. I am adding a books-lock check on the invoice date, placed after the already-voided check and before the FBR rule. It should reuse the existing closing lock check rather than a new period comparison, so the closed-month wording stays consistent with the other places that enforce it. The failure message names the invoice number and date and then appends the lock's own explanation.

The test should cover a concrete case. Issue an invoice dated a month back, close that month with SetMonthClosingCommand, then try to void it with ReversalDate equal to the invoice date. The error must contain "is closed". The existing assertions for an ordinary void (books zeroed, balance zero, a second void refused) stay as they are.